Each time the file button's click handler runs, it creates an open-file dialog and never releases it. The dialog's native resources stay allocated until the garbage collector gets to it. I'd like the dialog released as soon as the user finishes with it. Behaviour should stay exactly the same otherwise.

Right now fileButton_Click creates an OpenFileDialog, sets CheckFileExists and a localized filter from Program.GetLang, and shows it modally. If the result is OK, it passes FileName to Addfile. After that the local just goes out of scope. OpenFileDialog is a disposable component that wraps native dialog state, so every click leaves an undisposed object behind until finalization. The fix is a using block around the dialog's lifetime. That also disposes it if Addfile throws, which an explicit Dispose call at the end would not.

The Addfile call has to read FileName before disposal, so it stays inside the block. UpdateFolderUI does not need the dialog, so it stays after the block and still runs on every click, whether the user confirms or cancels. Nothing else changes. Other places that create dialogs without disposing them probably deserve the same treatment, but that still needs a look. A manual check is enough here: confirming a file still adds it, and cancelling still just refreshes the folder UI.